Importing into the grid fails or loses data in two ways. When a target column has no source mapping, it is filled with an empty string, and a numeric, date or other non-string column rejects that, so the import errors out. In the filtered import, the copied table's columns are renamed to each grid column's control name rather than the data field it is bound to, so the rows land in the grid with their values not matched to the right columns. The import should fill unmapped non-string columns with a null value and place filtered rows into the correct bound fields.

Today, in both row-building paths, an unmapped target field (empty columnE) gets "". The existing comment already admits a non-string target column may reject this. For the rows added straight into Gdt, the value goes into a Gdt-typed column, so a typed column fails on "". The fix I want is to check the DataType of Gdt's column for that field: a string column still gets "", anything else gets DBNull.Value. The cast to object is needed so the conditional has one type. In the direct path I index Gdt.Columns by clmG without a null check; exp there is probably a row of Gdt, so the column should exist, but that is worth a look.

The cpDt path is trickier. Its columns are keyed by columnG, while I look up the type on Gdt by clmG, because Gdt is where the row finally goes. If Gdt has no column of that name, I fall back to "", which keeps the current behaviour rather than throwing.

Next, the filtered import renames cpDt's caption-named columns before ImportRow, which matches by column name. It uses col.Name, the grid column's control name, but Gdt's columns follow the grid's bound FieldName, so values do not line up wherever the two differ. Switching to col.FieldName fixes the match, and I update the comment to say so. Tests should cover an unmapped integer or date column importing as DBNull, an unmapped string column as "", and a filtered import where Name and FieldName differ, with values ending up in the right columns.